When the parent reference rewriter turns a lambda's references to the deleted object's properties into constants, it also rewrites member accesses on other expressions that happen to share the parent type, such as other parameters or nested objects. It can also produce constants whose runtime type differs from the declared property type, which breaks operand type matching. Only direct accesses on the lambda's own parent parameter should be replaced, and the replacement should keep the property's declared type.

Right now `ParentReferenceModifier.VisitMember` checks only that the property belongs to `_type` or to a type `_type` derives from. Any matching member access gets replaced with a constant read from `_instance`, no matter what expression it is accessed on. That includes, for example, a second parameter of the same type, or a navigation path that ends in an object of that type, so the wrong object's values get substituted. The fix is to record the lambda's first parameter in `Modify` and to replace only those accesses whose `e.Expression` is exactly that parameter. Everything else falls through to `base.VisitMember`. If the expression passed in is not a lambda, the recorded parameter is null, so only member accesses whose `e.Expression` is null, such as static properties, can still be replaced. I should check whether callers ever pass a non-lambda.

The constant also uses `value?.GetType()`. A subclass value, or a boxed nullable, then yields a constant whose type differs from `prop.PropertyType`, and binary or equality nodes built around it can fail. Using `prop.PropertyType` always fixes that and still covers null. Tests should cover a two-parameter lambda where only the parent is replaced, a property holding a derived-type value, and a nullable property.